In the index-writing code, the EOF marker step uses vague names (data2, encData2, decData2) that say nothing about what they hold. This makes the EOF logic harder to read and maintain. The variables should be renamed to describe the EOF mark, with no change in behaviour.

After the tag header is encrypted and checked, the method builds a string "|@EOF@" plus index.Count plus "|". It encrypts that string with encrypter, appends the result to index, and decrypts it again. If the round trip does not equal the original, it throws "Error encrypting EOF". Then index is written to folderPath joined with INDEX_FILENAME. The logic is fine. The trouble is that data2, encData2 and decData2 read like leftover copies of some earlier block, so a reader has to work out that they are the EOF mark in its plain, encrypted and decrypted forms.

I'll rename them to eofMark, encEofMark and decEofMark, matching the existing "Add the EOF mark" comment. This is a pure rename inside one method. The string format, the order of operations, the exception text and the written file all stay the same. Because these are locals, nothing else in the project should need to change. No new test is needed beyond checking that the index file output stays identical.